The helper `Vec_IsNormalized_Eps` has a misleading name. The `_Eps` suffix suggests a tolerance, but the check only passes an exact squared length of 1. Its local variable `epsilon` actually holds a squared length. Rename both so readers aren't misled about what the check accepts, with no change in behaviour.

Today `Vec_IsNormalized_Eps` computes `Vector3.Dot(value, value)` into a local called `epsilon` and returns true only when that value is both at least and at most 1.0f, which means exactly 1. Its own comment admits no tolerance is applied "despite the name". Both names describe something the code does not do. I'm renaming the method to `Vec_IsNormalized` and the local to `lengthSquared`, and dropping the "despite the name" wording from the comment. I'm not adding a real epsilon, because that would change behaviour, and this is meant to be a naming cleanup like the turn-count renames elsewhere.

The call site near the tangent computation discards the result. It needs the new name, and its comment already notes that a non-unit tangent isn't rejected. Any other callers in the project still need checking. A test should confirm the renamed method still returns true for an exact unit vector and false for a slightly off-length one.